The assembly-reference code and the helpers around it still use unclear names such as `_g298` and `_g303`. Anyone reading or testing the reference loading has to guess what these mean. Give the message type and its factory method descriptive names so the code reads plainly. Behaviour must stay exactly the same.

`AddAssemblyFile` in `AssemblyReferences` takes a `List<_g298>` of messages. When `TryAddAssembly` fails and `reportFailure` is set and the list is not null, it records a note through `_g298._g303(messages, displayName, "", false)`. The class is described as a note on a project reference that could not be used. It carries `Name`, `Detail` and `IsWarning` through a private constructor, and its static method only appends a new instance to the list. So `ReferenceMessage` and `Add` describe what these are.

This is a pure rename. I keep the parameter order, the empty detail string and the `false` warning flag unchanged. Every caller that builds or passes a `List<_g298>` has to follow, and that probably includes other files that need a look. The same tidy-up is going on across the converter classes, and the tests call some of them directly, so those call sites change with them. The existing tests should keep passing unchanged. No new test is needed, because the outward behaviour stays the same.